Laying out controls whose margins are enabled does not work properly. The margins class can take a margin-box rectangle but has no way to place its control inside that box, so AlignWithMargins has no effect. During alignment, moving a control also disturbs its anchors. The margins should place the control, inset by the margins, when alignment calls for it.

Today the margins class has an overload that takes a rectangle and forwards it as left, top, width and height to a SetControlBounds method that takes an Aligning flag. The margins class itself has nothing that does the work of that method, so applying a margin box goes nowhere. The method I plan to write does nothing when FControl is null. When the control has AlignWithMargins set and has a Parent, it shrinks the box by FLeft, FTop, FRight and FBottom before calling SetBounds. Otherwise it passes the box through unchanged. A control with no parent has no alignment context, so its margins should not apply.

When Aligning is true, I set FAnchorMove and add csAligning to FControlState for the duration of the SetBounds call. A try/finally clears both again even if SetBounds throws. That way the bounds change made by alignment is not recorded as an anchor move. This relies on FAnchorMove existing on the control class, so I am adding that field there. A test should check that the inset bounds are used only when AlignWithMargins is set and a parent exists, and that the flag and csAligning are cleared afterwards.